Several scripts wrap values in casts that change nothing, such as `(long)` around the session count in the rewarded-video Firebase event, and `as GameObject` after `Instantiate`. These casts add warnings and clutter. They should go, with every logged event and spawned object behaving exactly as before.

In `NewAdmob`, the rewarded-video success event builds a `Firebase.Analytics.Parameter` for `sessionCount` and casts `sessionCountValue` to `long` first. `GM` already passes the same field to `Parameter` with no cast. That probably means the field is already an integer type, so the cast adds nothing. For an integer type, C# overload resolution still picks the `long` overload of `Parameter`, because it is a better conversion than `double`. Before dropping the cast I need to confirm the field is integral and not floating-point. Otherwise the value would move to the `double` overload and stop being truncated.

This is one part of a project-wide sweep, so the same cleanup goes into `InAppPurchaseWindowManager`, `GM`, `Traffic`, `spawner` and `levelGeneratorTimerMode`. Generic `Instantiate` already returns the right type there, and the numeric casts match the parameter types. A check should confirm that `video_watched_successfully` still reports `sessionCount` as an integer parameter with the same value, and that the project builds without new warnings.